The Roach enemy script, like several other gameplay scripts, is full of casts that add nothing: ints cast to int, floats to float, bools to bool, and a coroutine yield cast to object. Because of them, checks such as the health test, the range tests and the line-of-sight raycast are hard to read and risky to edit. I want the Roach code, and the other scripts with the same problem, written in plain idiomatic C#. The chase, bite, retreat and damage behaviour must stay exactly as it is. This is a readability cleanup only.

Roach.Update checks whether health is above zero. If it is, the roach counts down hiding and timeAlert, looks at the player when within range and not hiding, and chases while the player is in view or timeAlert is still positive. Otherwise it walks back toward beginTarget and idles within 1 unit of it. PlayerInView raycasts toward the target and accepts the first hit only if its collider is on layer 9, the angle from forward is below 90 and the distance is under range. Almost every comparison wraps both sides in a cast to the type they already have, for example (float)Vector3.Distance(...) < (float)this.range, (int)this.health > (int)0, and (bool)(Physics.Raycast(...)). TakeDamage even writes (int)((int)this.health - damage).

None of these casts changes behaviour. They only make the logic harder to read. Vector3.Distance, Vector3.Angle and magnitude already return float. Physics.Raycast already returns bool. Unity objects such as the target Transform convert to bool on their own. A coroutine can yield a WaitForSeconds without casting it to object. I want to remove exactly those casts and leave the control flow alone, so the comments about hiding, timeAlert resetting to 2, and per-second bite damage stay true.

Not every cast is redundant, and I am not trying to rewrite the dynamic calls. The (bool) around RuntimeServices.Invoke(..., "CompareTag", ...) stays because Invoke returns object and the if needs a bool. The RuntimeServices.EqualityOperator layer check and the UnityRuntimeServices TakeDamage invoke on MouseStats also stay. Replacing them with typed GetComponent calls would be a separate change with its own risk. The goal is to strip only casts that do nothing.

The main thing to confirm is the declared types of the fields. The health test and TakeDamage only keep their meaning if health is an int. If it were a float, dropping (int) would change when the roach counts as dead, because a value like 0.5 would no longer truncate to zero. TakeDamage taking an int and the old code casting the result back to int suggest health is an int, but I will check the declaration. If range or moveSpeed turn out to be ints, comparing them with a float distance or multiplying them by Time.deltaTime still promotes to float, so behaviour is unchanged. hiding and timeAlert are assigned float literals, and comparing them with 0f is as before.

The same cleanup applies to the other scripts that share the pattern. Handgun, PoliceGun and the grenade scripts test rigidbodies and components with (bool). The grenades cast radius to float and loop with (int)i < (int)array.Length. Their SendMessage calls box damage with an explicit (object), which the compiler does anyway. LOD compares a distance with casts on both sides. TutorialTrigger casts counter to int and passes collider through RuntimeServices.Coerce before Destroy, where the collider can be passed directly. In each of these I make the same kind of removal and check the field types the same way. Other files with similar casts probably need the same treatment too.

There is no logic to test beyond the build and playthrough. The project must compile without new warnings about implicit conversions. In a scene with a roach, it should still face and chase the player on sight and keep chasing for about 2 seconds after losing sight. After a bite it should turn toward its start point and ignore the player while hiding. Three fist hits from Stomp, RightFist or LeftJab, or whatever the starting health allows, should still take it into the death branch at health zero or below.